The geometry vector types have public constructors, operators and methods whose parameter names say nothing: `double_0`, `double_1`, `vector3_0`, `vector3_1` and so on. From a call site or in editor tooltips you cannot tell which double is x, y or z, or which operand of `CrossProduct` comes first. Please give these parameters meaningful names across `vector3`, and the matching ones in `vector4`, so the API explains itself and named arguments become useful. Behaviour must stay exactly the same. This is a readability fix only, with no change to any math or comparison.

Right now `vector3` works correctly but reads badly. The three-value constructor and `Set` take `double_0`, `double_1`, `double_2`, and assign them to `X`, `Y` and `Double_2` in that order. The copy constructor takes `vector3_0`. Every binary operator (`+`, `-`, `*` for the dot product, `==`, `!=`) and the static `CrossProduct` and `DotProduct` take `vector3_0` and `vector3_1`. The scalar operators pair `vector3_0` with `factor`. The instance methods `AngleTo`, `CrossProduct`, `DotProduct` and both `IsEqualTo` overloads take a single `vector3_0`. None of these names carry meaning. Order matters for cross product and subtraction, so a reader has to work out from the body which side is which.

The fix is to rename the parameters and nothing else. For coordinates I'll use `x`, `y`, `z`. They line up with `_x`, `_y`, `_z` and with the third component, which is still exposed as `Double_2`. That property name is just as unclear, but renaming a public property is a bigger, caller-facing change, so I'm leaving it for now. The single-value constructor gets `value`, the copy constructor gets `source`, and two-operand statics and operators get `left` and `right`. Unary and scalar operators get `vector`, with `factor` kept. Instance methods that take a second vector get `other`. I'm keeping `Tol` in `IsEqualTo` as it is so this stays limited to the placeholder names. The locals `first`, `second`, `lengthProduct` and `cosine` already read well.

I also considered adding XML doc comments describing each argument instead of renaming. That would leave the placeholders in IntelliSense signatures and still make named arguments meaningless. Renaming fixes the signature itself and costs nothing at runtime.

The one real risk is source compatibility. Operator parameters can't be passed by name, so those renames are invisible to callers. Constructors, `Set`, `AngleTo`, `CrossProduct`, `DotProduct` and `IsEqualTo` can be called with named arguments, though. Any caller writing `double_0:` or `vector3_0:` would stop compiling. I still need to search the solution for such uses, and for anything that binds to these parameters by name through reflection. I expect there are none, since the old names gave no reason to use named arguments. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and all method bodies stay as they are apart from the identifier swaps.

`vector4` derives from `vector3`, and its constructors and operators use the same placeholder style. I'll rename those in the same way for consistency: `x, y, z, w`, `source`, `source, w`, `left`/`right`, and `vector`/`factor`. Its constructors pass values to the base positionally, so they keep working. Its comments about W defaulting to 1 and the four-component dot product stay accurate.

Since behaviour must not move, the tests should pin down results rather than names. The constructors and `Set` should map the first, second and third arguments to `X`, `Y` and `Double_2`. `CrossProduct` should keep its orientation: x cross y gives +z, not −z. Subtraction should be left minus right. `==` should still compare normalized directions, so (2,0,0) equals (1,0,0) but (1,0,0) does not equal (-1,0,0). Two nulls should compare equal, and `!=` should stay its negation. `AngleTo` should return 0 when either vector is near zero length. `IsEqualTo` with and without `Tol` should keep its per-component thresholds. A quick check that `vector4` keeps W = 1 from the three-value constructor, and uses the explicit W when one is given, covers the derived class.